The city scene built for the tests does not behave like the real phone UI. Today its phone panels start at full size even while the phone is closed, and the weapon slot picker is a bare scaled object rather than a proper city panel. A story run that answers every call on its first ring can then hit UI states the game never produces. The built scene should match how the game leaves these panels.

The scene builder creates the phone's contacts, chat, quest list and quest panels as active objects so their cells can be set up through GetComponentInChildren. Their scale is never touched, so they sit at full size. In the game, CellPanelManager leaves them shrunk while the phone is closed and shows one at a time. The new story test rings the phone several times and clicks SendButton, HangUpButton and mission icons. For that, the starting state has to match the game. I will keep the panels active and set the localScale of those four panels to zero at the end of their setup. Deactivating them instead would break the cell lookup. I will also update the comment by the Cellphone object so it explains the shrunk start.

The SelectSlot picker is built with Obj plus an added TweenScale. The other panels use CityPanel, which probably attaches its own TweenScale and starting scale. Building SelectSlot through CityPanel and taking the TweenScale it already has avoids adding a second one and matches the other panels. The story test should cover the whole flow from the informant's call to the credits, including the jacket purchase, and it should still reach the expected scenes and labels.